In the Find References result pane, right-clicking the results list and choosing Browse In Code does nothing useful. The popup is shared by several result panes, and for this pane it does not offer the commands that route back to it, so the selected reference cannot be opened from the menu. Right-clicking a row and choosing Browse In Code should move the editor to that reference's line, as it already does in the other panes.

When the pane's popup is asked for, oXRefCOM_FindMenuPopupAsked in CrossReferences calls ResultPanes.SetNewButtonsVisibility with S_XREF_REG_KEY. That is the cross-references registry key, not the name the Connect's result pane commands use to route back to a pane. So the shared popup is set up under a name that the ResultPane_* commands probably never match, and Browse In Code has no pane to act on. My fix is to pass "FindReferences", the name the Connect routes, at that call. I am not changing the Connect's routing to also accept S_XREF_REG_KEY. That key is a registry path for saved settings, and the pane should identify itself the way its commands expect. I should still check whether S_XREF_REG_KEY is passed as a pane name anywhere else, and whether other panes have the same mismatch.

The test opens a small Order.vb, moves to the Total reference on line 4, and runs FindReferences. It finds the lvwResults ListView in the newest Find References tool window. It first checks that the rows list lines 2 and 4, so the grid really holds the expected results. Then it selects the first row and raises a right-button OnMouseUp through reflection, since that is what makes the pane ask for its popup. Finally it runs ResultPane_BrowseInCode and checks that the active selection sits on line 2. That confirms the command reached this pane and used the selected row, not the caret's line.